The three static strings that hold the rafter variant names are called apz, apy and aqa. Nothing in those names says which one belongs to a rafter cut on both hip and valley edges, on the hip only, or on the valley only. They should carry descriptive names so the naming logic can be read and maintained without guesswork.

Right now the loop over rafter rays casts each Tag to RafterAxisProps. If it has a parentBeam, it sets Bough.Name from two flags. When both isCutedOnHipEdge and isCutedOnValleyEdge are set, it assigns apz. When only the hip flag is set, it assigns apy, and when only the valley flag is set, it assigns aqa. A rafter with neither flag keeps its name. The comment above the branches even has to spell out which opaque field means what. That comment is the only real documentation, and it is the thing that shows the names are the problem.

I'm renaming the fields to hipAndValleyRafterName, hipRafterName and valleyRafterName. I'm changing neither their values nor the branch conditions. I'll update the declaration, these three assignments and the comment together. Since the fields are private static, any other reference should be in the same class, and the compiler will catch any I miss. The behaviour must not change. A test should check that each flag combination still yields the same name, and that a rafter with neither flag keeps its existing name.